The options menu and the tray code still read and write their preferences through the old settings-store calls, while the rest of the client (the main window, the licence and traffic code) already uses the store's current get/set accessors. The calls should be brought in line so the client builds against one settings API. Every option must keep today's behaviour: preferred VPN protocol, OpenVPN port and TCP/UDP choice, DNS leak protection, auto-connect, tray notifications, auto-layout and minimize-on-connect. Each option must keep its key, its default when unset, and its toggle.

Today the menu builder sets each item's checked state from `SettingsStore.Get<T>(key, default, true)` and flips or sets it in the click handler with `SettingsStore.Set<T>`. `SetOpenVpnOptions` writes the TCP flag and port the same way. It then reads `PreferredVPN` twice and forces it to "OpenVPN" with a balloon when the preference is neither "" nor "OpenVPN". `setAutoConnect` turns the option off at once and only turns it on through the confirmation dialog's callback. The tray code gates its "Minimized to tray" balloon on the same kind of read of `ShowBaloons`.

The need is consistency. The new main window reads `VpnUsername` with `GetAbsValue`, and the licence code reads and writes with `GetAbsValue`/`SetAbsValue`. So the store's accessor pair is that one, and these callers are the ones left on the old names. Mixing two spellings for the same store is the problem. It probably stops the build outright, or at best leaves two paths to the same data.

I could add thin `Get`/`Set` forwarders to the store and leave the menu alone. That would keep two names for one operation indefinitely, and readers would wonder whether they differ. Renaming the call sites is mechanical and leaves a single vocabulary. I keep every argument exactly as it is: the key strings, the generic types, the defaults, and the trailing `true` on reads. That way nothing about what is stored, or where, changes in the same step.

I need to watch that defaults and types survive untouched. `PreferredVPN` defaults to "OpenVPN", and "" still means "ask me each time". `PreferredOpenVPN_TCP` is a `bool?` whose default comes from `DefaultValues.PreferredOpenVpnTcp`, which is null, so the "Default" item is checked only when that is null and the port is below zero. `OpenVPNPort` is read as `int` with -1 but written as `int?`. That asymmetry already exists, and I'll confirm the store's new accessors convert it the same way the old ones did. `ShowBaloons` and `LayoutOnResize` default to true. `DnsLeak`, `AutoConnect` and `MinimizeOnConnect` default to false. The toggles read with those same defaults before negating, so a first click on an unset option still lands on the opposite of its default.

Beyond this file, `DefaultValues` has to exist as a type for the `PreferredOpenVPN_TCP` read to compile. The tray icon's `ShowBaloons` check moves to the same accessor. I'll also search the project for any remaining `SettingsStore.Get<`/`Set<` callers so none are left on the old spelling.

A test should pin down round-trips through the menu. Each item's click should flip the stored value, and a freshly built menu should show it checked or unchecked to match. With an empty store, every item should reflect its documented default. `SetOpenVpnOptions` should store the TCP flag and the port, storing -1 when the port is null. It should switch the preferred protocol to OpenVPN and raise "Preferred VPN protocol changed to OpenVPN." only when the preference is another protocol, never when it is "" or already "OpenVPN". Auto-connect should turn off immediately but turn on only after the dialog's confirm action runs.